When a run ends in a crash, the "Number of crashes" statistic is not counted. The crash should be recorded both in the statistics screen and in the stored PlayerStatistics row. A run the player quits should still not count as a crash.

The setup code adds the player's components to one GameObject in a fixed order. StatisticsController is added late, after GameManager, Busted, Death, BringBackCar and CarInterface. The components that react to a death probably run in the order they were added. If so, GameManager ends the run before StatisticsController hears the death, and the crash never gets counted. I could make GameManager notify the statistics itself, or defer the end of the run by a frame. A simpler fix is to add StatisticsController, with its ViewModel still set, just before GameManager. Then it hears the death first. I'll leave a comment there so nobody reorders the components again. I still need to check that nothing added between the old and new spots needs to exist before StatisticsController does.

The test should start a free ride and kill the player with damage.ReduceHP(100f). After that, the statistics table's "Number of crashes" row and the PlayerStatistics row should both read 1. A second free ride that ends with Quit must leave both values at 1.